In PersonsManager, the coroutine that spawns pedestrians is called aleatoryCar, and the spawned instance sits in a throwaway variable named tempT. Both names mislead anyone reading the spawning code. Rename them so they say they deal with persons. Spawning behaviour must stay exactly the same.

PersonsManager's Start looks up the PathfindingControl and kicks off a coroutine through SendMessage("aleatoryCar"). That coroutine waits a random 3 to 7 seconds and then instantiates a random entry from persons at the path start position. It calls settingTarget on the Person component and finally re-sends "aleatoryCar" to loop. The name looks copied from the car spawner and says nothing about people. tempT tells the reader nothing either. I'll call the coroutine aleatoryPerson and the spawned transform person. The same cleanup is going through other scripts, for example _buildMananger becoming _buildManager and posx becoming cell.

The catch is that SendMessage dispatches by string. Renaming the method alone would compile fine but stop spawning at runtime. Both SendMessage calls, the one in Start and the self-restart at the end, have to change in step with the method name. Another script might send "aleatoryCar" to this object, so a project-wide search for that string is worth doing. A quick check is that pedestrians still appear and keep respawning in a loop.